The GENRSA window in the Lamda WinForms UI still takes its working folders from the old shared directory settings in the common libraries. Those include the GENRSA backup folder, the consolidated folder, the start-up folder, the export file extension and the AppData backup root. The business layer and its tests now keep these settings in their own static class. A test can point that class at a temporary folder, but the window keeps reading the old values. The window should use the same directory settings as the business layer, with no change to what users see.

At construction the form creates two folders if they are missing: the GENRSA backup folder and the consolidated GENRSA folder. The export handler rejects a destination whose path, with a backslash appended, starts with the start-up folder. It then builds the export file name from the treatment root name plus the shared extension. The GENRSA launch derives a value from the backup folder with MagicSign_8 and writes that value, with `--srcdir=` and the plain folder, into the Lamda-GENRSA ini under AppData. When no custom folder is set, the default save folder is the AppData root plus the GENRSA final-folder name plus a backslash. All of these values come from `Rep`, which probably lives in one of the two common namespaces this file imports.

The business layer now has its own static directory holder, `Directories`. The new test classes snapshot and restore its public static properties, along with those of `FilePaths`, `Moteur`, `MoteurGenrsa` and `RepGenrsa`. The GENRSA tests call `Directories.RecalculeRepertoire` on a temp folder and set `Directories.Demarrage`. While the form keeps reading `Rep`, those redirections never reach it. The form would then create folders and compute paths under the real installation. That means two sources of truth for the same folders.

I could keep `Rep` and copy or forward values into it, but that only keeps both sides alive and invites drift. The cleaner fix is to point every use in this form at `Directories` with the same member names: SvgLamdaGenrsa, SvgGenrsaConsolidee, Demarrage, Extension, AppData and DossierSauveGENRSAFin. Only the owning type changes, so the form should behave the same as long as `Directories` computes the same values `Rep` did. I still need to check that. Once no `Rep` member is used here, the `Quatevia.Pmsi.Commun.FonctionsGenerales` and `Quatevia.Pmsi.Commun.Fichiers` usings can go. Before removing them I must confirm, by compiling, that nothing else in the file depended on either namespace. The other Commun usings stay.

On edge cases, the start-up check stays a plain `StartsWith` between the selected path with `"\\"` appended and `Demarrage`. Its behaviour therefore depends on how `Directories.Demarrage` ends. The GENRSA test sets it to the temp root plus a forward slash, while the form appends a backslash. A test that relies on this guard needs to use matching separators. The default save folder still appends its own backslash, so `Directories.AppData` needs the same trailing-separator convention `Rep.AppData` had; I should verify that. The ini command still pairs the derived value with the plain folder, now both taken from the same property.

Beyond this form, other forms and business classes that still read `Rep` probably need the same switch. Otherwise the UI would end up half on one holder and half on the other. I should search the solution for remaining `Rep.` references and check whether `Rep` itself can then be dropped from the common library, or whether other applications still use it.

A test should pin down that opening the GENRSA window after redirecting `Directories` to a temp root creates both backup folders under that root. It should also check that the default GENRSA save folder resolves to the redirected AppData root plus the final-folder name and a trailing backslash. Finally, it should check that exporting into a folder under the redirected start-up folder is refused, with the modal warning caught by the dialog-closing helper.